The calendar form's code has naming leftovers that make it hard to read. The tab-change handler is still called by its designer default `tabControl1_SelectedIndexChanged`, though the control is `tabControl`. The calendar refresh helper and its delegate are misspelled "Calendat". Controls such as `panel2` and `label1`–`label3` have generic names. Names should say what things are, with no change in behavior.

Right now the form's code still carries the designer's default handler name `tabControl1_SelectedIndexChanged`, even though the control it serves is `tabControl`. The helper that refreshes `monthCalendar` is spelled `MonthCalendatRefresh`, and so are its delegate type and its region label. That helper checks `InvokeRequired` and, when the call comes from another thread, marshals itself back onto the control's thread through `Invoke`. Otherwise it calls `Refresh` directly. Its caller is the background worker's completion path, after `monthCalendar.Dates` has been cleared and, when there was no error, refilled. This is purely a rename. I keep the logic as it is and only fix the names, so reviewers see nothing but identifier changes.

Every reference has to move in the same step. The handler is wired up in the designer file through `SelectedIndexChanged +=`, so that subscription must point to `tabControl_SelectedIndexChanged`. The delegate constructor inside the refresh method must name the renamed method. At the same time I rename `panel2` to `timeTrackPanel` and the three labels to `normalLabel`, `eventLabel` and `motionLabel`, including their `Name` strings. Any remaining use of the old names in this file probably still needs a search. The check is that the project builds, and that switching tabs and finishing the background load still refresh the calendar.